Two problems show up in the avatar and level code. Objects attached to an avatar end up in the wrong place: the prefab's configured position and rotation behave as world coordinates instead of being relative to the avatar. Separately, starting a level outside the normal level scene state, for example when opening a level scene directly in the editor, crashes with a null reference during level setup. Attachments should sit where configured relative to the avatar, and level setup should tolerate a missing scene state.

In AvatarAttachObject the instantiated object gets localPosition and localRotation assigned while it still has no parent, so those values are effectively world-space. Only afterwards is it parented to i_avatar's transform. Assigning the parent this way keeps the world pose, so the configured offset never becomes relative to the avatar, and the existing comment even states that. The fix is to parent first and then assign the local values. I prefer this to something like SetParent with worldPositionStays false, because simply reordering is the smallest change and reads plainly. I rewrite the comment to match the new order. The light-tint logic that follows is independent of this.

In Level, the setup code calls SceneState_Level.instance unguarded in several places: for the BGM and ambient preloads, for the always-loaded BGM_MissionSuccess and BGM_MissionFail tracks, and for levelDesignManager.PreloadLevelDesign through stageInfo.LevelDesignName. When the level runs without that scene state, instance is probably null and the first call throws. That aborts the rest of setup, including the AstarPath scan. I put a null check on instance before each of these uses. Lightmap and probe setup and the A* scan run the same way as before. I keep the existing string checks and add the null test ahead of them.

A test should instantiate an attachment on an avatar that is not at the origin and assert that the world position equals the avatar transform applied to localPosition. A second test should run level setup with no SceneState_Level instance and assert that it completes without throwing and still reaches the path scan. Other code that reads SceneState_Level.instance probably needs the same look.